On the login screen, holding Enter for several frames makes the login button fire once per frame, so one keypress can send several login attempts. A held Enter should submit once. Pressing Tab when nothing is selected should do nothing and raise no error.

RootSubmitHandler.Update checks Input.GetKey(KeyCode.Return). That is true on every frame the key stays down. So a held Enter clicks the first active, interactable child button again on each frame, and a press that lasts three frames submits three times. The fix is to check GetKeyDown, which is true only on the frame the key goes down. I prefer that to adding a cooldown or a "pressed" flag to the handler. The behaviour that picks the first active, interactable button stays as it is.

In the keyboard login test in ScriptTests, I add a listener that counts clicks on the SubmitButton named "Login". Then I hold Return for three frame times, release it, and assert exactly one click. In the same test I clear the EventSystem selection, send Tab, and check that nothing is selected afterwards and that Engine.errors stays empty. The Tab handling probably needs a look to make sure it copes with a null selection.